Several scripts check for an ace with a bare literal 14, and the Card class names only the ace while still switching on 11, 12 and 13 for the face cards. Card ranks should be referred to by name throughout, so the lookups read clearly and stay consistent with the Card class. The 3D card holder also has a variable declaration split awkwardly across two lines, which should be tidied.

In Get3DCard, the ace test compares value to the literal 14, maps it to index 0, and decrements every other value. The HandHolder and ManagerCards sprite lookups use the same 14 check. The Card class already has an ACE constant in its name switch, and it has JACK, QUEEN and KING alongside it, yet it still matches 11, 12 and 13 as raw numbers. I replace each 14 with Card.ACE and use the face constants in the switch. Behaviour should not change, provided ACE really equals 14. I should confirm that in Card before relying on it, because the index comments still describe value 14 mapping to slot 0.

While in Get3DCard's caller, I join the "Transform t1" declaration that is split across two lines. That is purely cosmetic. The index arithmetic stays the same: ace goes to 0 and any other value v goes to v - 1. A quick check should pin that an ace still resolves to child 0 and a 6 to index 5, and that the trump card still gets its parameters set correctly.